Moving files or folders into a MediaFire folder that already holds an entry of the same name does not work properly with auto-rename. The moved entry should end up under a free name such as "c (3).txt" or "sub (2)", with a folder's content coming along, and the source should be left empty. Separately, copying a file onto a name an FTP folder already holds should be refused, as it is for rename and move, rather than silently replacing that file.

Today the MediaFire entry's `Move` asks the server to move under the entry's own name and only afterwards renames it if another name was requested. The destination may already hold that name, so the move probably collides before the rename can help. Renaming first in the source folder is no better, because the new name can be taken there too. So I keep the direct server move only when `name` is null or equals `_name`. Otherwise a file is copied under the new name with `Copy(folder, name)`. A folder is made anew with `CreateFolder(name)`, and each listed child is moved into it under its own name, which cannot clash in a fresh, empty folder. Then the original is deleted and the new entry returned.

For FTP, `CopyFile` uploads to `destFileId`, and the server would replace whatever is there. I pull the taken-name check out of `Rename` into a shared helper that both `Rename` and `CopyFile` use, so a copy onto a taken name throws `CloudDuplicateFileNameException`.

The tests should pin down several things. In the MediaFire test, the folder already holds "c.txt", "c (2).txt" and "sub". Moving "c.txt" and an inner "sub" out of "sub" with `AutoRename` must give "c (3).txt" with the moved content and "sub (2)" still holding "x.txt", and must leave the source "sub" empty. In the FTP test, copying "b.txt" onto "a.txt" must throw, and "a.txt" must keep its data.